SubForm is written across several source files, but each file declares it as a complete class of its own and repeats constants and fields such as TYPE_BUILD_INFO, mode_, processStep_ and value1_. The project will not build. SubForm should compile as one class, with each member declared exactly once.

Each file opens with its own `public class SubForm : MyFormBase, JRunnable`, so the compiler sees several definitions of the same type. Even once they are merged, members such as select_, mode_, text_, processStep_, loopCounter_, crew_ and the XInt value fields are declared in more than one file, and so are constants like TYPE_VISIT_CITY_EVENT. I will mark every part `partial` rather than move all of the code into one file. That keeps each screen's logic where it is. Each duplicated member can then stay in exactly one part.

In this file I drop TYPE_BUILD_INFO, TYPE_VISIT_CITY_EVENT, TYPE_JOB_MASTER and the shared fields, and keep what only this part uses, such as frame_, text2_ and list1_. Two things still need a look. First, every removed member, value4_ and value5_ included, must still be declared in some remaining part. Second, the surviving declaration's access has to suit every user. mode_ and text_ were public here, and crew_ survives as private Crew elsewhere. Constant values must match, or callers get the wrong type code. A clean build is the main check. A test should also confirm that a field written in one part is the same field read in another, for example processStep_ driving the state machine.